Cloning a region with its label-contents flag off gives a copy that keeps only size, colours and page layout. Every caller then prints that copy or empties it, so it should always carry the labels and entities, each entity with a fresh ID.

Today Region.Clone builds the new region with size, colours and a cloned PageProperties, and copies LabelContents.LastPrintableLabelNbr. Then, when cloneLabelContents is false, it returns early and skips the loop that clones LabelEntities through a Dictionary<EntityBase, EntityBase> map. A caller that passes false and then prints the copy gets no labels or entities. Callers either print the copy or clear it themselves, so copying everything every time is correct in both cases. The cheapest fix is to drop the early return and keep the parameter, so no call site has to change. Removing the parameter would mean touching every caller for no gain.

I also rewrite the doc comment, since it no longer describes the flag as gating the copy. The parameter is now unused. That should probably be flagged or cleaned up later. A test should clone with false and assert that the copy holds the same labels and entities as the source, with entity IDs that differ from the originals. It should also check that clearing the copy leaves the source intact. It is worth checking whether any caller relied on the false path to skip the cost of copying.